When cell parameters are refined, the constraint setup handles several crystal systems wrongly. The switch comments do not match the CrystalSystem numbers, and the couplings follow those wrong labels. A rhombohedral cell is refined as orthorhombic, with a, b and c independent and the angles not tied. A monoclinic cell gets all three angles freed, as if it were triclinic. Each system should get the parameter couplings its symmetry requires, so that refinements give physically meaningful cells and do not drift off the lattice symmetry.

The switch on crystal.CrystalSystem sets cell.crystalFamily and the native constraint codes. Equal codes tie parameters together and 0 keeps one fixed. The case comments (Isotropic, Super Cell, and so on) do not match what the numbers mean as CheckSymmetry returns them: 1 Triclinic, 2 Monoclinic, 3 Orthorhombic, 4 Tetragonal, 5 Trigonal, 6 Rhombohedral, 7 Hexagonal, 8 Cubic. The bodies were written to the wrong labels. Case 6 gives a, b and c independent codes 1, 2, 3, which is orthorhombic behaviour. Case 2 frees all three angles with codes 4, 5, 6, which is triclinic behaviour.

I'll relabel every case by the CrystalSystem meaning and add a comment saying where the numbers come from, so the mismatch does not return. I leave the crystalFamily values alone. The grouping of 4, 5 and 7 under one a=b, c-free rule already suits tetragonal, trigonal and hexagonal, so only the comments change there. Case 6 becomes rhombohedral: a, b and c tied at code 1, and alpha, beta and gamma tied at code 4. Case 2 becomes monoclinic: three independent lengths and only constraints[4], beta, free. Its alpha and gamma slots are no longer set.

That last point relies on unset constraint slots staying 0, meaning fixed. I still need to check whether cell.constraints is cleared before this switch. If it is not, earlier values could leak in. The variable i is now set to 4 in the rhombohedral case, so any later use of i needs a look. Tests should check that a rhombohedral cell refines one length and one angle, and that a monoclinic cell refines only beta among the angles.